Searching for a word that also appears in HTML markup, such as "span" or "b", corrupts the highlighted output, because the search term gets wrapped inside existing tags. Separately, viewing a post id that does not exist crashes the post view page instead of failing gracefully. Both should just work.

In the post view, `post` is dereferenced for `forum_category_id_fk` in the private-category check without first testing whether it was found. A bad `post_id` therefore throws. Guarding with `post != null` at the front of the condition lets the page fall through to whatever it already does for a missing post. The test expects ">Search Results<" for post_id 999999, which probably comes from that existing path. I still need to confirm it.

The highlighter builds a case-insensitive regex from `Regex.Escape(keys[i])` and replaces every hit. After the first term has been wrapped in `<span class="highlight">`, a second term like "span" matches inside that tag and breaks it. The same happens with `<b>` in the stored synopsis. A full HTML parse is more than this needs. I can append a negative lookahead `(?![^<]*>)` so that a match is rejected when a `>` follows before any `<`, which means the match sits inside a tag. The search-results highlighter in the other file builds its regex the same way and needs the same fix. Tests should cover "OKAPI,span", a search for "quokka b", and the missing post id.